The error list control crashes when fed results it doesn't expect. A server response with no items, a mixed item list, a property with no errors, or a double-click on the column header all throw exceptions. These cases should simply be ignored so the panel keeps working.

Today the loop that fills the error_flat table iterates _result.Items with each element typed as ResultType. A null Items collection throws, and so does any element of another type, because the foreach casts it. Inside the property branch, each ResultTypeProperty's error collection is walked directly, so a property that has no errors causes a null dereference. Separately, dataGridView_error_list_CellDoubleClick indexes Rows[e.RowIndex] directly. Double-clicking a header produces a RowIndex below zero, and that throws.

I'll iterate over object, falling back to an empty array when Items is null, and use an as-cast that skips anything that isn't a ResultType. That is better than filtering the collection beforehand, because it keeps the loop's shape the same. Properties with a null error are skipped, and the double-click handler returns early when the row index is negative. Tests should cover four things: a result with null Items, an item list mixed with non-ResultType objects, a property with a null error, and a header double-click. In each case the control should populate cleanly or do nothing.